The test SensorStoresAMessageInAGeneratedDataClass is order-dependent. It fails when a runtime left behind by another test is still active, because that runtime has no xAP mapping. The test should pass in any order, since it only checks the generated data class and its property values.

The test builds an XapSensor with a MessageFilter and calls AsynchronousEvent with a temperature message. It then checks two things: that SensorData is a generated subclass of XapSensorData, and that temp1CPU_curr equals 45. After a sensor check, the result is probably persisted through whatever runtime is current. When an earlier test leaves a runtime in place that has no xAP mapping, that persistence step probably throws or misbehaves. That breaks a test that never cared about persistence.

I could reset or mock the shared runtime, but that touches other tests' setup and global state. The sensor already raises AfterCheck with args carrying PersistResult. Setting PersistResult to false in a handler skips persistence for this one sensor only. It also leaves the assertions on the data class intact. A short comment will explain why the handler is there. No other test needs changing.